The object factory code, and a few scripts that use it, are hard to read because many local variables have cryptic or misleading names: `po` and `po2`, `resourceOf`, `goOf`, `of`, `spawnWholeSale`, a new prototype called `prototypePrefab`, and a loop index called `count`. Some call sites also write `gameObject.gameObject.name`. Anyone working on pooling or spawn limits has to decode these names before they can reason about the logic. The code should read plainly, with names that say what each value holds, and spawning, pooling and registry behaviour should stay exactly as it is.

I want this to be a readability pass with no change in behaviour. The factory's logic is subtle enough: pools are rebuilt lazily through `Dirty()`, instances get a 1-based `count`, and maxCount handling has several branches. Opaque locals make that logic harder to follow than it needs to be. In `ColdSpawn`, `po` holds the `Prototypes` dictionary and `po2` holds `Pool`. A comment even warns that "po and po2" must not be reused after `Dirty()`, so that comment has to follow whatever names I choose. I'll use `allPrototypes` and `allPools`, and do the same for `Prototypes` in the `GameObject` overload of `SpawnBase`.

Some of the names actively mislead. `spawnWholeSale` is true when `prototype.maxCount<=dPool[prototype.name].Count`, which means the limit has been reached. Naming it `maxCountReached` makes the two conditions that test it read correctly. In `SpawnBase(GameObject)`, `prototypePrefab` is not a prefab. It is a newly built `ObjectFactoryPrototype` that gets added to `objectFactories[0]`, so `newPrototype` fits. The pool-rebuild loop uses `count` as its index, which invites confusion with the instance's own `count` field, so it becomes `i`. In the Resources fallback, `resourceOf` and `goOf` become `factory` and `factoryObject`. In `GetCategoryObjects`, the loop variable `of` becomes `factory`. Each of these is local to its own method. Still, I need to check that the class has no member named `factory` that these locals would shadow without my noticing.

The code invites some structural cleanups, and I'm deliberately leaving them alone. One is the `else if (maxCountReached)` that follows a branch already covering the non-reached case. Another is `Validate()` being used as a guard inside the condition before `objectFactories[0]` is indexed regardless. A third is the way `GetCategoryObjects` treats an unknown category the same as index -1. Changing any of these would alter control flow or results, and that belongs in its own reviewed change rather than mixed into renames. Every comparison and call order stays identical. The one non-name edit is replacing `(ObjectFactoryInstance)null` and `(ObjectFactoryPrototype)null` with explicitly typed declarations initialised to null. That compiles to the same thing and reads better.

The same cleanup applies to the callers. In the registry class, several calls pass `...gameObject.gameObject.name` to `ObjectFactory.Prefetch`. Since `GameObject.gameObject` returns the object itself, dropping the repeat gives the same name string and therefore the same prefab lookup. In the spawner, the foreach variable `transform` hides the component's own `transform` property, so I'll call it `child`. In `ObjectFactoryInstance`, `iBehaviour` and `hasHit` become `spawnable` and `spawnableCount`. In `ClothHandler`, the stored flags become `rendererWasEnabled` and `wasActive`, which match what the closing comment says they restore.

The edge cases I care about are only about names colliding or shadowing. The lambda parameter `category` in `GetCategoryObjects` must not clash with the new loop variable. `factoryObject` must not shadow anything in the static fallback path. Beyond that, a clean compile is the main gate. Probably no other file refers to these locals, since they are method-scoped.

For tests, I want to pin down behaviour that is unchanged, not new behaviour. Cold-spawning a prototype three times should give the third instance a `count` of 3. A prototype set to `StopSpawning` should return null once the limit is reached, and `IgnoreMaxCount` should still cold-spawn. Spawning from a bare `GameObject` should register it under its name in the first factory. `GetCategoryObjects` should return the same keys as before. Registry spawns should resolve the same prefab names.